The WIM health check still identifies the support partition by an ID that the rest of the code, such as the WIM scanner and the installer, no longer uses. The SOS image check should use the same partition ID so that it still builds and routes correctly.

WimHealthCheck calls Check with SosWimReadyFullPath and PartitionHelper.CompID.TORRITIX_SUPPORT when checkSos is set. Inside Check, a switch on partitionID mounts the support partition through mount_dellsupport and builds currentWimPath from SosWimRelPath. The new WimScanner and sosinstaller both name this partition PartitionHelper.CompID.SOS. So TORRITIX_SUPPORT is probably gone or being retired in PartitionHelper's enum, and this file is left referring to the old name. I am only swapping the identifier, in both the call and the matching case label. If I changed just one of them, Check would fall through for the SOS image.

I must not confuse this with WimScanner's own CompID enum (SysWim, WinRe), which is a separate type used only by IsValidPartition. The WINRE path stays as it is. I still need to search the project for any other TORRITIX_SUPPORT uses before the old name can go. A test should check that the SOS health check reaches the mount_dellsupport branch and resolves the image under SosWimRelPath.